Two tests that fill in a phone line ("DDD", "Numero", "Contato") close the line dialog with a long inline reflection chain to call `btnBrabevexClose_Click`. The same noisy expression is repeated and hard to read. The wanted outcome is a short, readable close step in both tests, with exactly the same behaviour, in line with the wider test tidy-up.

In both places the tests call `linha.GetType().GetMethod("btnBrabevexClose_Click").Invoke(linha, new object[] { null, EventArgs.Empty })` inside a `Responder` delegate. That builds the argument array by hand and hides the intent, which is just "press the close handler on this form." I want to route it through an `Invoke(target, methodName, args...)` style helper so each call reads as the target, the handler name and the sender/event arguments. I still need to check where that helper lives and how it handles a missing method: if it forwards to `GetMethod` as the old code does, a renamed handler would still fail as a null dereference, not with a clear message.

One detail matters. I pass two arguments, `null` and `EventArgs.Empty`, so a params array gets both and the sender stays null. A lone `null` would bind as the array itself. The save call on `tela` could be converted the same way, but I am keeping this step to the close calls. Both tests should behave as before: the dialog closes and the `Responder` message handling is unchanged.